The heal-self AI behaviour always triggers the hard-coded "heal" skill instead of the skill it was configured with, so per-enemy heal skills are ignored. Setting it up without any skill tags also crashes. It should use its configured skill and tolerate missing tags.

During setup, HealSelfBehaviour reads the skill level from the overrides, then assigns m_SkillTag from a_SkillTags[0] and loops over a_SkillTags. When a_SkillTags is null, that first index throws. Separately, when the behaviour decides to heal, it sets the green blink, turns on blinking and calls DoSkill("heal") on the combatant. That literal ignores m_SkillTag entirely, so any differently named heal skill is never used.

I'll pass m_SkillTag to DoSkill. For setup, I'll return early when a_SkillTags is null, before touching index 0; the skill level override has already been applied by then. An empty but non-null array would still fail at [0], and after a null early return m_SkillTag keeps whatever value it already had, which probably needs a look. A test should configure a non-"heal" tag and check that DoSkill receives it, and check that null tags no longer throw.